The object behind each device in the global view exposes its parsed KDF data under the name "FixHeader". Reads go through that property, but writes go through a separate SetFixHeader method. The name no longer matches what the object holds, which is the whole KDF content and not just a header. Having two ways in also makes callers inconsistent. The KDF window and the device-language helpers should read and replace this content through one clearly named property. Import, upload and language switching must keep working exactly as they do today.

Today the KDF window works with the device's parsed KDF data in two ways. It calls m_GlobalViewItem.SetFixHeader(fixHeaderClass) after a file import, and Context.SelectedItem.SetFixHeader when a loaded file's HeaderText contains the expected marker. Everywhere else it reads through the FixHeader property. That covers passing it to CommonClass.StoreFixHeader, serializing it into KdfData with Settings2 in little-endian order, clearing IsModified, resetting the Tag flag on every QUAVIDEXObjTextList entry after an upload, and taking QUAVIDEXSioList[0].DeviceType to reset the master and slave special flags. The language helpers in another file also go through FixHeader for KDFAllgemein, KDFAdditionalLanguages and KDFAllTexts.

The need is mostly about naming and access. The data is the device's full KDF content, covering general parameters, SIO entries, object texts and language texts, so "FixHeader" misleads. Having a setter method next to a getter property is also an odd split. My plan is to expose the content through a single read/write property, KDFContent. Every read then uses it, and the two SetFixHeader calls become plain assignments.

There are other options. I could keep SetFixHeader and only rename the getter, or keep FixHeader as an alias for a transition period. The first keeps the asymmetry I want to remove. The second leaves two names for the same thing, which is how confusion returns. I will leave the local variable fixHeaderClass and CommonClass.StoreFixHeader alone for now. They belong to other code and don't need to change for callers to be consistent. The one thing I must check is that the KDFContent setter does whatever SetFixHeader did. If SetFixHeader raised change notifications or updated derived state, the setter has to do the same. Otherwise the import and upload paths will quietly stop refreshing.

Ordering has to stay as it is. In the import path, the content is assigned before the SMD bus-address comparison, before UpdateAfterImportKDF, and before StoreFixHeader, so those calls still see the new content. After upload, KdfData is still built before IsModified is cleared, and the Tag reset still runs before RefreshAllItems. In the second load path, StoreFixHeader still receives the local fixHeaderClass, which is the same object just assigned, and KdfData is serialized from the property afterwards. I'm keeping the existing hazards as they are, not fixing them here. QUAVIDEXSioList[0] still throws when the list is empty, as the comment there says. The language helper still depends on KDFAllgemein having enough entries and falls back to English in its catch. The null checks like _gvi?.KDFContent keep the same meaning as before.

Other places have to move with this. The language helpers switch to the new name. Any other code in the project that reads FixHeader or calls SetFixHeader needs a look, and so does any serialization or data binding that refers to the property by name. A binding path that still says FixHeader would fail silently at runtime rather than at compile time.

Tests should pin down the following. After import, the item's content is the imported object and the stored KdfData matches serializing it. After upload, IsModified is false and every object-text Tag is false. The language lookup returns the same codes as before for the standard language, for an additional-language index, and for an out-of-range index, which should give English. Setting the language texts should leave exactly one "Devicetexts" entry in KDFAllTexts.